In the wing upgrade page, the methods that handle buying upgrade material are misspelled: "Meterial" instead of "Material". This shows up in the click handlers for the buy and cancel-buy buttons and in the helper that shows the buy-material hint panel. The misspelling makes the code harder to search and read, and it invites more inconsistent naming. These methods should use the correct spelling. Nothing the player sees should change: the buttons, the hint panel and the upgrade flow must work exactly as they do now.

Today `Start` wires `btnBuyMeterial` to `OnClickbtnBuyMeterial` and `btnCancelBuyMeterial` to `OnClickbtnCancelBuyMeterial`, each through `Pool.GetComponent<UIEventListener>(...).onClick`. The buy handler hides `BuyMeterialHintPanel` and looks up the current wing's config. The cancel handler only hides the panel. When material runs out, both the manual upgrade path and the auto-upgrade path show tip 211 and then call `ShowBuyMeterialHintPanel`, which activates the panel and reads the same wing config. In the auto path, `CancelAutoUG` runs first. The defect is purely the spelling of these method names.

I'll rename the three methods to `OnClickbtnBuyMaterial`, `OnClickbtnCancelBuyMaterial` and `ShowBuyMaterialHintPanel`, and update every reference: the two `onClick` assignments and the two calls to the show-panel helper. I'm deliberately leaving the fields `btnBuyMeterial`, `btnCancelBuyMeterial` and `BuyMeterialHintPanel` alone, even though they share the typo. They are probably serialized fields assigned in the Unity inspector, and renaming a serialized field drops the scene or prefab reference unless I add `FormerlySerializedAs`. That risk is out of proportion to a naming cleanup, so only the private methods change.

The methods are private, with no access modifier, so within C# the compiler will catch any reference I miss. The real edge case is string-based invocation. If anything calls these by name through `SendMessage`, `Invoke`, or an NGUI event delegate set up in a prefab, a missed reference would fail silently at runtime instead of failing to build. I still need to search the project, including scenes and prefabs, for the old method names before I call this done.

No behaviour should change, so there is nothing new to assert. A check should confirm that the buy button still hides the hint panel and starts the purchase, and that the cancel button only hides it. It should also confirm that running out of material during both a manual and an auto upgrade still shows tip 211 and opens the panel.